In the cable selection form, sorting a column of the cables grid treats the cell texts as plain text, so a cable "3x10" lands before "3x2.5". Sorting should follow the numbers inside the text, so users can scan cables in a sensible size order.

Today the form builds its XGrid with the six-argument constructor: the grid, sort-and-filter mode, language, translations, the form name and the visible columns ElotForm and Imax. Nothing sets a sort comparer, so a sort probably uses the grid's default comparison. For cable designations that mix numbers and letters, that default puts "3x10" before "3x2.5". I don't want to change sorting for every XGrid in the application. Instead I opt this grid into number-aware sorting. That means a constructor overload that takes a sort choice, and a comparer that compares number runs by value and other runs as text.

The only change needed in this form is to pass the Column_Number choice as one more argument. The overload has to keep loading resources from the calling assembly, which is this form's, so translations still resolve. The comparer is attached to every column in every band, so ElotForm and Imax both sort by numeric value. Empty and DBNull cells become empty text, so they should sort first. Numbers are parsed with the invariant culture, so "2.5" reads the same under any UI language. A test should check that "3x2.5" sorts before "3x10", that Imax values sort by magnitude, and that the form's captions are still translated.